The first level's layout needs rearranging. Today the spikes' pit sits in the second room, while the teddy and the balloon stand sit in the first. The pit should be in the first room, next to the teddy and the stand. The second room should keep only the pressure plate and the final gate, with the hidden picture above it. The two rooms' ground shapes should trade places to fit the new arrangement. The characters, the stars, the stand and the teddy also need new spots, so that the level still plays cleanly from start to gate.

Right now the level builder makes two rooms under Level_Parts_Group. Part1 is at x -20 with the extra values 0 and 20, and Part2 is at x 20 with -2 and 16. The spikes are a child of room2 at local (8, -6). They are a trigger for the characters and solid for the crate. The stand and the teddy belong to room1, the boy starts at -26 and the girl at -23, and the stars hang in Objects_Group. The summary comment on LevelObjects describes this split. The goal is to move the pit into the first room, and that means reshaping both rooms around it.

I keep the spikes parented to a room instead of moving them into Objects_Group. Parented to a room, they travel with it when the board is shuffled, just as they do today. So the simplest move is to re-parent them to room1 at local (-8, -6), which is the mirror of their old spot. For the rooms themselves, I trade the second and third arguments of Room between them, flipping the sign of the -2: Part1 gets 2 and 16, and Part2 gets 0 and 20. I have to check in Room what those two values really control. They probably set the ground's offset and extent, and a room with a pit likely wants the shorter or shifted ground, as Part2 had before.

Everything near the pit then has to move so nothing overlaps it. The boy goes to -23 and the girl to -20, which puts them at local -3 and 0 in room1, to the right of the pit. Star_3 follows the boy to -23 and Star_1 shifts to -17. The teddy moves from local -9 to -5, because -9 would now fall inside the pit. The stand nudges from 5 to 6. The crate and Star_2 stay where they are. The plate and the gate stay in room2, with the gate at (3, -4.5). I also update the doc comment on LevelObjects to describe the new split.

Several tests pin exact coordinates, so they must change too. After tapping into Part1, Part1 sits at the origin. Star_1 should then read x 3 and the boy x -3, where before they read 1 and -6. The first balloon spawned at the stand should appear at (-14, -1.3, 0) instead of -15, still parented to Objects_Group. The boy's walk in Part2 ends on the ground at y -4.5. His x should now fall between 13.5 and 15.5 rather than 10.5 and 12.5, probably because Part2's ground now takes the values Part1 had. I also need to check that any test or script that finds the spikes under Part2, or relies on the teddy's old position, is updated as well.

The edge cases I want covered are these. The characters must not spawn over the pit, or they die at once. The teddy trigger must sit on solid ground. The crate's pushing puzzle must still work now that the pit is no longer in its room. I need to look at whether the crate, still in Objects_Group at x 11, has a reason to reach the spikes at all now. A playthrough test that walks from each spawn and checks for no instant death would also be worth adding.